Property items in the pane leak GDI resources. Each RadioList creates Graphics objects to measure and shorten its caption and never releases them. This happens at construction and again on every resize. The tooltip the item creates for a shortened name also outlives the item. Long sessions with many items, or with frequent resizing, therefore accumulate handles until disposal or finalization. Caption measurement, shortening and tooltip behaviour should stay exactly as they are, and these resources should be released promptly.

RadioList calls _nameField.CreateGraphics() inline in two places and throws the result away without disposing it. The first is in the constructor, where MeasureString on the full text sets _nameFieldWidthCalculated once. The second is in ResizeControls, where PropertyPane.PerformString shortens _nameFieldText to the label's inner width. Each of those Graphics objects holds a device context until the finalizer happens to run. Resizing calls the second path repeatedly, so that is where the leak grows. I'm wrapping both calls in using blocks. The arithmetic stays as it is: the measured width plus the left and right margins plus one, and titleWidth minus Margin.Right for shortening. The width still comes from the full text measured once, so nothing visible changes.

The tooltip that ResizeControls attaches to _nameField when the text is cut is a separate object the control owns. It isn't a child control, so base disposal doesn't clean it up. I'll override Dispose(bool) to dispose _tooltipField when disposing is true. The override needs a null check, because the constructor's catch already calls Dispose(true) on failure, possibly before the tooltip exists. After that it calls base.Dispose(disposing). SingleProperty, SinglePropertyWithButton, RadioBool and the CalraTec item share the same CreateGraphics pattern, so they should get the same using treatment. A test should check two things: the computed name width and the shortened text with its tooltip come out the same as before, and disposing an item, including a half-built one, doesn't throw.